The test suite does not cover two sales paths. One is the special-permission lookup used by the mobile login. The other is the market efficiency report's delete guard. We want tests that pin down how each behaves when the database cannot be reached, so that later changes do not quietly alter it.

This test class already checks sales handlers against an unreachable database. The interface switch test, for example, expects an empty string because the parameter cannot be read. Two paths still have no cover. The first is the special-permission lookup, GetSpecialPermission on SalesMapDao, which the mobile API calls for every logged-in request. The second is MarketEfficiency's BeforeDelete in the BPM workflow. For the lookup, a failed query probably propagates, so I assert ThrowsAny with any exception rather than a specific SQL type. For the delete guard, I assert the exact NSBPMException type.

That second test matches the small-reserve-quit delete test being written for the process handlers, which also expects NSBPMException when the check fails. Both new tests need imports, COSystemLib.BPMWorkFlow for the exception and ObteLix.Sales.Market for MarketEfficiency. The ids 7 and 5 are arbitrary, since no query can succeed.